Many click handlers and controls in the main window still carry designer-default names such as Button_Click_1, btnShortCut1, btnDelete_Click_1, btnSearchDate_Copy, pcChart1 and a "View More" button called background. None of these names says what the control does. That makes the code-behind hard to follow and easy to wire wrong. Every handler and control should be named for its purpose.

Today the Word, Calculator and Excel shortcuts run Button_Click_1, Button_Click_2 and Button_Click_3. The two report-page buttons that turn the most-responded and least-responded issue labels into a search and open the Filter Logs tab are btnShortCut1 and btnShortCut2. Elsewhere, Notepad runs Button_Click, the date search lives under btnSearchDate_Copy, and the two pie charts and their series collections are pcChart1/pcChart2 and PieColls/PieColls2. I'm renaming each one after what it does: btnWord_Click, btnCalculator_Click, btnExcel_Click, btnSearchMostResponded_Click, btnSearchLeastResponded_Click, and similar names in the other files. This is only renaming. Method bodies stay as they are.

A rename like this breaks the build if anything still uses the old name. Every place that attaches a handler has to change at the same moment as the handler: the setup code that wires the Option toolbar buttons, the field declarations, and the doc comments that say "Option 3 runs Button_Click_3". The pie chart loader's comments and assignments have to follow PieCollsPriority/PieCollsProducts too. I'll search the whole project for each old name and probably confirm with a build, since a wrong rename is a compile error. A quick manual check should also click each shortcut and confirm the right program launches. It should confirm that the two search buttons fill the search term and select the Filter Logs tab.